In the date calculator's add/subtract section, the methods that build the section's visual tree and wire up each of its elements have meaningless three-letter names. These cover the "from" label, the date picker, the Add/Subtract radio buttons, the year/month/day labels and combo boxes, the offset grid, the result label and the LabeledBy binding provider. Stack traces, debugger call stacks and code navigation show only these opaque names, so it is hard to tell which element is involved. Each method should have a name that says which element it builds or wires up. Behaviour must not change at all.

This class builds the add/subtract date section in a single method, currently called dnt, which returns the root grid as an Android view. Each child element is created with IsParsing set and then passed to the generated XamlApply extension together with a handler delegate. Each delegate is cached lazily in a field such as applyHandler4A or applyHandler7B and points at an instance method named dnu, dnv, dnx, dny, dnz, doa through doi. Those methods store the element in its field, register its name in the name scope, set x:Uid, grid row and styles, and sometimes attach bindings or events. dnv, for instance, sets a OneTime binding whose apply handler is dnw, the x:Bind provider that returns AddSubtract_Date_FromLabel when the context is a DateCalculator.

The doc comments already explain what each method does, but the names carry no information. Anyone reading a crash report or stepping through this tree sees dnv or doe and has to look up the comment to learn which control it belongs to. The fix is to give each method a name tied to its element: the picker's handler becomes a "build from date" method, the binding provider an "apply LabeledBy" method, and each label and combo box is named after its x:Name or resource key.

I keep the structure exactly as it is. It is tempting to replace the named handlers with inline lambdas, since each one is used only once. But the code deliberately caches each of these delegates in a field so that it is allocated once per instance, and the apply extension is typed against the specific XamlApplyHandler delegate types. Rewriting that would risk changing allocation or capture behaviour for no gain. A straight rename keeps every delegate construction, cache field and call order identical.

There is one naming collision to watch for. The entry method returns the whole tree, while doi is the apply handler for that same root grid. They need distinct names, so I use "Create" for the method that builds the tree and "Build" for the per-element apply handlers, including the root's handler and the offset grid's handler, dof. The options grid uses a shared static handler, DateCalculator.gs.dlr, which wraps dlc.dmh and belongs to another nested type. I leave it alone here; it probably deserves the same treatment separately. The event proxy type gz also keeps its name. Parameter names such as c37 and c38 stay as they are, since renaming them adds little.

Every definition has to be renamed along with its reference. That includes the ones not yet touched, such as the Subtract option handler dny, dnz, doa through doi and the root handler, as well as every caller of dnt. Since these are internal methods, I still need to search the project for any other reference to the old names, including anything that looks them up as strings, before I call it done. The doc comments already describe the right behaviour, so they stay as written.

The main check is that the project compiles, because a missed rename fails the build. Beyond that, a test should build the section and confirm the same things as before. AddOption, AddSubtract_FromDate, YearsValue, MonthsValue, DaysValue and DateResultLabel must resolve through the name scope and be assigned to their fields. The picker's LabeledBy must resolve to the from label. Checked, Closed and DateChanged must still reach the page.